In the main window, the row of toolbar buttons under the menu does not fit at the start window size. The left-hand group, running from Ro Buy through Approval, Amend and Withdraw, is held to one line in a strip of fixed height. Buttons past the right edge get clipped or cannot be seen, so users cannot reach screens such as Approval or Withdraw from the toolbar. Every toolbar button should be visible and clickable at the default window size.

Right now tableLayoutPanelToolbar has one row sized at Percent 100 and its own size set to 1016 by 30, and it does not auto-size. Its left cell holds flpLeft, docked to Fill, with WrapContents set to false. When the buttons in flpLeft need more width than the percent column gives, they run out past the panel's right edge and the 30-pixel strip clips them. Shrinking the buttons or dropping some would lose function. A horizontal scroll bar on a toolbar is awkward to use. Letting the buttons wrap is the plainest fix. That only helps if the height can grow, though. So I'm switching the row to AutoSize and setting AutoSize on both the table panel and flpLeft, so the extra rows push the toolbar down rather than getting cut off. Removing the WrapContents = false line brings back the default, which wraps. The second column is already AutoSize, so the right-hand group should keep its width. I'd still check that whatever sits below the toolbar moves down when it gets taller, since that depends on how the controls are docked elsewhere in the form.

The test should walk every button inside every child of the toolbar panel. For each button, it checks that each parent's client rectangle on screen fully contains the button, which catches clipping at any level. Then it clicks the buttons that land past the first row and waits for a new MDI child to open. Amend is left out of the clicks because it needs an order chosen in the order list.